Several names in the link-handling page and nearby code are misspelled or say nothing. The public property `CurrenSearch` is missing a "t", the local variables in the text-search and filter-search link paths repeat the same typo, and elsewhere variables like `tmp`, `receivedString` and `xmlSerializer` hide what they hold. This makes the code harder to read and search. Correct the spellings and give these variables names that describe their contents, so the code is easier to maintain. Behaviour must not change.

On this page, the public property is spelled `CurrenSearch`. In both link paths, the text search (search value, selected languages, no filters) and the filter search (empty text, one filter), a local `currenSearch` is built, passed to `App.Database.InsertSearchItem` with `InsertSearchType.Search`, and then looked up again with `GetEqualSearchItem` before `SearchResultsCarouselPage` is pushed. The logic works. Only the spelling is wrong, and because it is a near-miss of `CurrentSearch`, anyone searching for the correct word will miss it. I am fixing the property to `CurrentSearch` and both locals to `currentSearch`.

I am renaming rather than adding a correctly spelled alias next to the old property. An alias would keep both spellings alive, and the point is to remove the wrong one. Because the property is public, every reference to `CurrenSearch` has to change with it. I still need to check for uses in other classes and in any XAML bindings. Bindings are matched by string at runtime, so a stale one would not break the build, and a project-wide text search is the way to find them. While I am at it, I will do the same cleanup in the related code. In the downloader, `receivedString` becomes `url`, since it holds a URL before anything is received, and `xmlSerializer` becomes `document`, since it holds an `XDocument`. In the results and start pages, the various `tmp` variables become `results`, `newsItems` and `videoItems`.

Nothing should behave differently. The same arguments go to the same calls in the same order. The things to confirm are that the project builds with no remaining references to the old name, and that opening a text link and a filter link still stores the search and opens the results carousel.